The Edge policy confirmation messages spell out the registry path for ExtensionInstallForcelist by hand, once in setup and once in the CLI machine-wide install. The two copies can drift from the path actually written. The message should always show the real key.

Right now SetupService sets the Edge force-install policy under CurrentUser when neither LocalMachine nor CurrentUser already has it. It then reports "Setup_PolicySet" with a literal HKCU path. The CLI's machine-scope "install" case does the same with a literal HKLM path. Both keep their own copy of the subkey, and neither reads it from EdgeExtensionPolicy, which is what decides where the value is written. The local names don't help either: "key" here and "dword" in the CLI both hold what Set returns, which is probably the name of the value it writes.

I'll build both messages from the hive prefix plus EdgeExtensionPolicy.KeyPath, which gives one source for the subkey. I'll rename the returned string to valueName in both places. The prefix stays per call site, since each site already knows its scope. The separator needs care: KeyPath must not start with a backslash, or the message shows a doubled one. A test should check that the reported path matches the key Set actually writes, for both scopes.